The menu item classes (SubRMenuItem, ToggleRMenuItem, SelectionRMenuItem, GroupSeparator) are referenced from menu code and designer files under stale namespaces such as SolriFen.MenuComponents.MenuItems and SolriFen.MenuComponents.MenuItems.RadioButton. These references need to resolve to the types' current namespace so the menu controls build and open in the designer again.

In this menu's InitializeComponent, defaultSel, lastSetupSel, savedSetupSel and setSavedSetupFunc are each constructed through the fully qualified name SolriFen.MenuComponents.MenuItems.SubRMenuItem. The SubRMenuItem type now lives directly in SolriFen.MenuComponents, which is where GroupSeparator is already referenced in this same method. The MenuItems-qualified path therefore probably no longer resolves. Because the designer writes fully qualified names, a using directive would not fix these lines. Each reference has to be rewritten to SolriFen.MenuComponents.SubRMenuItem.

I am leaving ToolStripSeparator and the other lines in this block alone. The field declarations further down in this file still need a look, because they may use the old qualified name too. The same rename has to be made in the other menu designer files, and also in doc-comment seealso crefs. Not every type moves: NumericRMenuItem and ImageRMenuItem keep their MenuItems qualification, so I only change the types that actually moved. The best check is that the solution compiles and that each affected menu opens in the designer without errors.